The user dashboard mapping method still takes its user type as the old FCA-prefixed service user type, even though it already returns a LANRERIA-prefixed result object and the service's user type is now meant to be LANRERIAServiceUserType. Callers have to juggle two naming schemes for the same concept, and the method no longer lines up with the rest of the service. It should accept LANRERIAServiceUserType. What each user type is offered must not change: the same key figures and the same widget groups, in the same order, with saved choices marked as before.

Display_UserDashboardMapping takes a UserID and a UserType and builds a dashboard configuration for that user. UserType alone decides what is offered. SALES_PERSON gets the SALES key figure, PURCHASE gets PURCHASE, ADMIN gets SALES, PURCHASE and FINANCE in that order, and HR gets HR. Any other type gets an empty key figure list. Each entry is marked by checking whether WebUserDashboard.KeyFigureList contains it. A second chain of branches then picks widgets for SALES_PERSON, PURCHASE and HR. Every one of these decisions compares against FCAServiceUserType, and the parameter is declared with that type too.

The trouble is naming. The method already returns LANRERIAServiceRetObject, so the service-level types have moved to the LANRERIA prefix, but the user type parameter still carries the FCA prefix. Other parts of the project are changing at the same time, probably the enum definition itself and the code that calls this method. If the enum now lives under the new name, this method either fails to compile or forces callers to convert between two enums that mean the same thing. I want a single user type that every service entry point agrees on.

The simplest fix is to switch the parameter type and every comparison in the body to LANRERIAServiceUserType. I considered two alternatives. One is an overload that accepts the new type and forwards to the old one. The other is to keep FCAServiceUserType as an alias, or add a cast at the call sites. Both keep the old name alive and leave two spellings for one concept, which is exactly what I am trying to remove. A mapping step would also need updating every time a member is added. The branch logic here is nothing more than equality checks on named members, so retyping them is mechanical and easy to review. I am keeping the body's structure, order and comments as they are so that behaviour stays identical.

I am deliberately leaving the dashboard-specific types alone: FCADashboardKeyFigureType, FCADashboardWidgetDataType, FCAWebUserDashboardMappingConfiguration_KeyFigure and the widget configuration class. They are not part of this rename, and changing them would widen the scope. Whether they should follow later is a separate question.

The edge case that matters is member parity. The new enum has to expose SALES_PERSON, PURCHASE, ADMIN and HR under exactly those names, or these comparisons will not compile. If the numeric values matter anywhere, for example because the user type is persisted or sent over the wire as an integer, the new enum's values also need to match the old ones, and I still need to check that. Types with no branch keep falling through: an empty key figure list and no role widgets from these chains. ADMIN still has no widget branch in the lines I am editing, and I am not changing that here. Every caller of Display_UserDashboardMapping must now pass the new type, so I need to find all the call sites, and any service contract or proxy that exposes this method, and update them together.

Tests should fix the output per user type. SALES_PERSON should yield exactly [SALES], PURCHASE exactly [PURCHASE], ADMIN [SALES, PURCHASE, FINANCE] in that order, HR [HR], and an unlisted type an empty list. The selected flag should follow the saved list, including when saved key figures fall outside the role's set. The widget groups and titles, such as "Purchase" and "Sales Ageing Summary", along with their data types and sequences, should come out the same as before for each branch.